The part screens reset a table's AUTOINCREMENT numbering when the table is empty, but the shared SQLite data layer offers no way to do this. Without it, new lines keep counting up from old ids rather than starting over. The data layer should expose this reset, following its usual success and error conventions.

The data layer class already wraps SQLite calls under DLSQLUtil.DbLock. Its other methods keep a failure message in _StrErrorBuff and log through LoggingService.ErrorLog. SQLite keeps the AUTOINCREMENT counter in the sqlite_sequence row for each table. Removing that row makes the next insert start numbering again. I'll add a method that takes the table name, deletes that row, returns 1 on success and -1 on error, and stores the message in _StrErrorBuff. I'm not adding a DROP or a rebuild, because the screens only call this once the table holds no line.

One edge case is that sqlite_sequence doesn't exist until some AUTOINCREMENT table has been created. A plain DELETE would then fail. So I check sqlite_master for it first and treat "nothing to reset" as success. The table name is passed as a parameter, not concatenated into the SQL. The part screens that reset numbering probably need to call this, which I still need to check. A test should confirm that an empty table's next insert starts at 1, and that the call returns 1 when sqlite_sequence is absent.